The admin cache-settings JSON response still types its database list with the generated service-proxy DatabaseInfo. Other admin request and response classes are moving to the shared FortisBlue data contracts. This one should match, so that database info can pass between them without conversion or type mismatches.

FormItAdminCacheSettingsJSONResponse keeps a private dbiDatabases array and exposes it through the Databases data member. Both are declared as FormItServiceProxy.FBDocumentService.DatabaseInfo[]. Neighbouring classes are moving their DatabaseInfo usage to DORLERIA.FortisBlue.DataContracts.DatabaseInfo. That includes the validate-template, validate-Fortis and validate-email requests and the alias imports elsewhere. If this response stays on the proxy type, code that fills it from the new contract type probably won't compile, or would need a conversion step. I switch both the field and the property to the fully qualified contract type. Writing the full namespace avoids ambiguity without depending on which usings this file has.

The property's documented contract is unchanged: Databases may be null or empty, and clients handle both. I should still check that the serialized JSON shape stays the same, since the data-contract type's member names could differ from the proxy's. A test should serialize a response with null, empty and populated arrays and compare the output with what clients expect.